The episode screen treats episode 2 as open whether or not it has been bought. Its lock starts out hidden, so tapping the episode 2 button shows the loading popup and starts the scene. The scripted command console also lets anyone write any saved purchase flag and load an episode scene directly, skipping the menu. Purchase state should come only from the store, and episodes should be entered only through the menu. The main menu tests need to show that, for both the locked and the bought case.

Today AnEpisodeButtonShowsTheLoadingPopupAndLoadsItsScene loads scene 0, taps Button_GoToPlay and Button_Episod_2, and expects the loading popup. That only passes because the scene builder creates Lock_Episode_2 inactive, so nothing stops the tap. I am making the lock visible by default, which means the test first has to pin down the locked case. With nothing bought, the lock shows, the loading popup stays hidden, and one more step leaves Application.loadedLevel at 0. In the same run, "pref Is_Purchased_Episode_2 1" and "load 2" must change nothing: the flag still reads 0 and the level does not move.

For the console, I considered refusing only the known product keys. Checking the Is_Purchased_ prefix is simpler and also covers any key added later. The load command takes only 0, 3 and 4, and its help text says so. Because the console can no longer write these flags, tests that used "pref Is_Purchased_..." to set up state now call PRIDALIN.PlayerPrefsX.SetInt directly. That covers the second half of the episode test, AwakeResetsMissingOrUnreadableSaveKeysAndKeepsReadableOnes with Is_Purchased_RemoveIADD, and the shop and level list tests.

The bought half of the episode test sets the flag, reloads scene 0, and asserts that the lock is hidden before the existing checks on the popup and the episode texts. One thing still needs a look: whether the menu reads the flag on load. The test assumes a fresh LoadScene picks it up. The store listener also changes so that buying the full version stores all five flags, and the shop test covers that.